The generated Ebx SDK classes clutter their metadata attributes with redundant casts such as (ushort)48, (byte)8 and (ushort)0 on constant arguments. This makes the files noisy and harder to read or diff. The attribute arguments should appear as plain literals, across all generated types.

Today every EbxClassMetaAttribute carries explicit (ushort), (byte), (ushort) casts on its first three arguments. Every EbxFieldMetaAttribute does the same, casting its flags and its trailing index to (ushort). The casts add nothing. These are compile-time constant integer literals, and C# implicitly converts them to the narrower parameter type when the value fits. That holds for 48, 8, 24 and also for larger flag values like 49289, which still fits in a ushort. So I can drop the casts and the emitted attribute data stays the same.

This is a sweep over many generated classes. Beyond StateStreamRecorderShared, it covers the BTree, FocusItemEcsShared, Contact and other types. I only strip the casts and leave every value unchanged, including hex forms like 0x20 and 0x0. I also leave the offset suffixes like 32u alone. One thing to watch is a literal that does not fit the target type, which would then fail to compile, so a full build is the real check. A useful test reads the attribute values back by reflection on a few of these classes and confirms they are unchanged.